Tests that click a button that starts a screen's background worker, and then pump messages until it finishes, can corrupt memory under Mono. This happens because the worker sets controls from its own thread while the test thread paints. Tests need a shared way to start such work and wait for it reliably.

Today the Aportaciones test has a private Trabajar that hooks RunWorkerCompleted. It clicks the button and then calls Application.DoEvents in a loop, for up to two minutes, until completion. The Comparador test clicks and spins DoEvents while the worker IsBusy. In both, the UI thread handles messages, including painting, while DoWork runs. These screens' workers turn CheckForIllegalCrossThreadCalls off and write to controls from the worker thread. Under Mono, that thread measuring text while the UI thread paints corrupts drawing memory. The fix is to keep the UI thread from handling any messages until DoWork has ended.

I'll put a public Trabajar in Ui. It adds a DoWork handler that sets a ManualResetEvent, clicks, and blocks on the event for up to two minutes. Then it removes the handler. Added after the screen's own handler, mine should fire once the real work is done, though that rests on handler order. After that I pump DoEvents, again for up to two minutes, while IsBusy, so RunWorkerCompleted runs on this thread. Finally it asserts the worker is no longer busy. Both tests then call Ui.Trabajar, and the Comparador test drops its System.ComponentModel using.